The frequency visualizer's draw routine keeps the game's `VisualizationData` in a local named `tbinfo`. The name does not describe what the variable holds, and anyone reading the bar-drawing loop has to look back at the declaration to find out what it is. The local should have a name that says it holds the visualization data, so the loop that computes bar positions, heights and colours reads plainly. Maintainers want this as part of a wider cleanup of misleading local names, and nothing about the drawing should change.

The draw routine takes `TransitionScreen.game.vizData` into a local called `tbinfo`. It then reads `Frequencies` from it for several things. `Frequencies.Count` spreads the bars across `vizRect.Width`. `Frequencies[i]` sets each bar's y position and height. It is also compared against `splitValue` (0.4) to pick which colour pair to lerp between, and then used to compute the lerp amount. The name `tbinfo` is unclear and suggests nothing about frequencies or visualization. I am renaming it to `vizData`, which matches the field it is copied from. That is the same treatment I am giving other misleading locals, such as a `Vector2` called `width` that actually holds both dimensions.

The rename has to reach every use in the loop: the `rectX` division, `rectY`, `rectH`, the `< splitValue` test, and the `mod` calculations in both branches. If I miss one it will not compile, because `tbinfo` would no longer exist. There is one more question. The method also reads `TransitionScreen.game.vizData.Frequencies.Count` directly into `num`. I could switch that to the local as well, but I am leaving it alone so this stays a pure rename with no change in behaviour. It is probably worth a look later so the method consistently uses one source.

Behaviour stays the same: the same object is read in the same order. No test needs to change. If there is any rendering check, it should still show the same bar positions, for example bar 128 of 256 at 496 px into a 992-wide rect, and the same colour split at 0.4. A clean build is the main confirmation.